The scene-building code for the city kitchen sets up cooking slots in two places: the frying pans and the grills. Each place attaches a FryingPanDetails to its object by hand and fills in its number, the item it cooks, a sprite renderer, a box collider and an animator. The two copies are identical apart from the frying pan also starting empty. I want that setup written once and used by both. Then the two kinds of slot cannot drift apart when someone later adds or changes a component on one of them. The built scene should come out exactly as it does today.

Today the frying-pan loop and the grill loop each call AddComponent<FryingPanDetails>() on their object. Each then sets ID to the loop index and item to the cooking item's transform, adds a SpriteRenderer, a BoxCollider and an Animator through SceneKit.Add, and stores the result in kitchen.fryingPan[i]. The only difference is that the frying-pan path also sets isEmpty = true. The grill path never sets it, so grills keep whatever default the field has. I need to keep both of those behaviours.

I'll add a private static helper next to the existing scene methods. It takes the host object, the index and the item object, and returns the configured FryingPanDetails. Both loops assign its result into kitchen.fryingPan[i]. I considered passing a flag for isEmpty, but only one caller needs it. Setting kitchen.fryingPan[i].isEmpty = true right after the call keeps the helper honest about what all slots share. The grill simply doesn't set it, as now.

Order matters a little. The renderer, collider and animator are added in the same sequence as before, so component order on the GameObjects doesn't change. The only order that shifts is in the frying-pan path: isEmpty was set before those components were added, and now it is set after. That should be harmless if nothing reacts to component addition by reading isEmpty, but it is worth a glance. A test should build the kitchen and check three things. Every fryingPan entry has the right ID and item transform. Each entry has exactly one renderer, collider and animator on its host object. Frying pans are empty while grills keep their default.